When the service sends a State value outside the seven names the client currently checks for, the client ignores it and the event is handled with whatever state was already set. Every SipStates name the service sends should be recognised, including states added later.

Right now the "State" case in the XML node loop compares nd.InnerText against seven hard-coded strings: OnCallConnected, CallUpdated, OnCallIdle, OnCallOffered, StartRecord, RecordComplete and OnDtmfReceived. Each match assigns the corresponding SipStates value. Any other text falls through, so state keeps its prior value. That value is probably a default or the previous message's state. The service sends the name of any SipStates value, so each new enum member quietly breaks parsing until someone adds another if.

I'll check the text with Enum.IsDefined and then convert it with Enum.Parse. I use IsDefined first so that unknown text still leaves state unchanged, which matches the current fall-through behaviour, instead of throwing. Both calls are case-sensitive, which fits the exact comparisons used today. Unlike Enum.Parse, IsDefined with a string checks only names, so numeric text such as "3" is still rejected, as in the old code. I'll also check whether the SipStates enum itself gains members in this change. A test should pin down that every SipStates name maps to its own value and that an unknown string leaves state as it was.